Several parts of the trading chart code refer to enum member names that the shared enums don't define. These are alternate spellings or wordings for states that already exist: no Bollinger band fill, no data aggregation, clearing on a new time range, candlestick drawing, the Elliot wave control point and the indicator data-update flag. One data provider name is also missing entirely. As a result those parts don't compile against the shared enums. I want every one of those names to resolve. Each alternate name should mean the same thing as the member it stands for, and the numeric values callers already depend on should stay the same.

Today the enums define one name per state, and a few of them already carry aliases for other spellings. DataAggregationMode has Fixed = None, the clear-on enum has Yes = NewDataAndTimeRange, and the chart type enum has Candlestick and Candle pointing at CandleSticks. Other code probably uses names that aren't here: Empty for no Bollinger fill, Off for no aggregation, EnabledForTimeRange, CandleStick, ZigZagWave, AnalysisDataAffected and TwelveData. Those references fail to resolve.

I'll follow the existing alias pattern rather than renaming call sites across many files, where I'd risk missing some. Each alias is assigned from the member it means, so it carries that member's value. ZigZagWave takes ElliotWave's value because the matching drawing-tool check in the other part tests ElliotWave at the same control point. AnalysisDataAffected takes Data, so it stays on the same bit as Data (1 << 1) and flag combinations keep working. TwelveData is different. Nothing existing means the same thing, so it becomes a real new member. I append it after UserDefined so every existing provider keeps its numeric value. No provider implementation exists for it, so any code that switches on the provider type still needs a look to make sure an unhandled TwelveData value is dealt with.

Aliases have side effects. A switch that lists both an alias and its target becomes a duplicate-case compile error. Enum.GetValues returns the shared value once per name, so any combo box filled from these enums could show duplicate entries. ToString of a shared value may also print either name. Tests should check that each alias equals its target, that TwelveData is distinct and every existing member keeps its value, and that any UI built from these enum values still lists each state once.